The two pasta-scene flags on GameManager are named p1 and p2, and those names say nothing about what they track. Anyone reading PastaMaking or PastaDrag has to follow the code to learn which pan drag each flag marks. The flags should get names that state their meaning: the pan's drag to the stove, and its later drag to the plate.

Right now GameManager has public bools p1 and p2. PastaMaking's start clears both. AddDragPan sets p1 before it adds PastaDrag to the Pan. AddDragPan2 sets p2 before it adds a second PastaDrag. In PastaDrag.Start, the Pan case reads p2 to decide between dropping on "plate" (PRotate) and dropping on "Stove" (JugCome). So p2 really means "the pan is now headed for the plate", and p1 marks the first trip to the stove. The comments already have to explain this, which shows the names carry no meaning. I'll rename them PanToStove and PanToPlate. A rename keeps every read and write identical. Reworking the flags into an enum or a drag-stage counter would be tidier, but it would change behaviour for no clear gain.

The field is public, so every reference has to move together. That means GameManager's declarations, the four assignments in PastaMaking, and the check and its comment in PastaDrag. Other scenes or scripts may still reference p1 or p2, so I still need to search the whole project before building. Serialized data is probably not a concern, because GameManager does not look like a MonoBehaviour. A test should confirm the pan still drops on the stove the first time and on the plate after AddDragPan2.